Interstitial ads can end up initialised without the Android app key. Whether the key is set in time depends on which ad component happens to be created first. The key should always be in place before the interstitial initialises, whatever the scene order.

AdsInitialize calls AdinCube.SetAndroidAppKey in Start, and its own comment says the key must be set before the interstitial is initialised. The interstitial is probably initialised from another component's Start, most likely AddsShower's. Start callbacks run in creation order, so the key only arrives in time when AdsInitialize is created first, which is what Build does today. I could rely on that ordering, or on script execution order settings, but both are fragile. Moving the key setup into Awake fixes it: every Awake runs before any Start, so the key is set first regardless of ordering.

To prove this, Build should create AddsShower before AdsInitialize, so the scenario that used to fail is the one that runs. The test helper must also reset AdinCube.appKey to null before each build. Otherwise a key left over from an earlier test could hide a missing one. A test should then check that the interstitial sees the key. I am also dropping the second-Analytics log line from Main, because it has nothing to do with this run.